Importing certain Pegasus/CalraLio SQLite exports and custom method files fails with crashes instead of producing experiments. Three cases fail. Experiment-detail and group lookups can trip over column names that the joined tables share. Rows that have no blob, or only blob text, throw on experiment headers and blob bytes. Method files that list their Groups and GroupData columns in their own order are rejected, and measurements without shared quant results crash the nucleic and custom-method builders. These inputs are ordinary, so the importer should read all of them and return sensible results. Tests should cover each case.

The experiment-details query joins Measurement to Groups, GroupData and Tags and then filters with a bare `experimentId`. The groups query filters with a bare `measurementId` across Groups and GroupData. Once the joined tables carry columns that share those names, which is probably true of some exports, SQLite cannot tell which column the filter means. That either fails or filters on the wrong column. The fix is to qualify the filters as `M.experimentId` and `G.measurementId`, so each one points at the table it is meant for. The existing sqlite test against sample.sql is the natural place to check this. It should assert three detail rows for the sample experiment and a single "REPLICATES" group for measurement …0102.

The row models assume a blob is always present. SoftwareVersion, FirmwareVersion and SampleName call `BlobDictionary.ContainsKey("WorkflowArgs")` directly. `CreateExperimentFromSqlMeasurements` calls `BlobDictionary.TryGetValue("experimentname", …)` when the name is empty. A row with no blob therefore throws a null reference just from having its header built. I will add null guards to those conditions, in both the measurement and the experiment-details models. A missing blob then gives a null version and a header keyed by ExperimentId. That is better than a crash, and it leaves real blobs handled as they are now. I also want to avoid guarding far upstream, because the same getters are read from several places.

The Blob getter on the import and group-data rows re-serializes `_blotDictionary`. That field is probably only filled when someone has gone through the dictionary property. A row that only ever had its BlobData text set would serialize a null dictionary. I will have the getter go through `BlobDataDic` instead, so the text is parsed first. The test should set only `BlobData = "{a:1}"` on a SqlExperimentImport and on a SqlGroupData, then check that the Blob bytes decode back to that same text.

Custom method files are read line by line. The Groups and GroupData inserts go through `SQLToSQLGroups` and `SQLToGroupData`, which probably expect the column order of the database export. A method file writes its columns in its own order, for example `GroupDataId,GroupKey,MeasurementId,GroupId,ItemSpecificData,_id` and `BlobData,_id`, so those inserts either fail or land in the wrong fields. The right fix is to parse method-file lines with a column-name-aware path. I will name that path `MethodToSQLGroups` and `MethodToGroupData`. I prefer this to reordering the columns in the file, since the files are input we do not control. A test should take the sample measurement line, append a reordered Groups and GroupData insert, and assert that `GetCustomMethod` raises no exception.

In the nucleic and custom-method experiment builders, shared quant values are merged with `foreach (var keyvalue in quantBlobDic)`. A measurement with no quant results and no group data leaves that dictionary null, and the loop throws. Measurement keys already take priority, so treating a null dictionary as empty keeps the merge the same while letting those rows through. A test should build one row each with AppType "UVVis^Customs" and "NucleicAcid^dsDNA", each carrying only a WorkflowArgs sample name, and expect a MeasurementCount of 1.

The validator test currently covers protein purity at the Experiment level. I also want the MeasurementTO path pinned down. A Bsa measurement whose serialized blob holds purity results but no alerts should make `IsConvertedMeasurement` return false. I will rename the test so its name covers protein data in general rather than only experiments. The new tests need `System.IO`, `System.Text`, the instrument transfer objects and the serialization utilities imported.